The issue-tracking operations use meaningless variable names for the results of their casts. The close-issues operation calls its BuildMaster context `context2`, and the operations that close or comment on issues through a provider call it `provider2`. Readers have to trace each cast to learn what the variable holds. The names should say what they are, and behaviour must stay exactly the same.

In ExecuteForBuildMaster the incoming IOperationExecutionContext is cast to IGenericBuildMasterContext and held in `context2`. A NotSupportedException is thrown if that cast yields null. `context2` then supplies ApplicationId and ReleaseNumber to Issues_GetIssues, and BuildNumber to Issues_CloseIssue. The sibling operations do the same with `provider2`, which holds the provider cast to IUpdatingProvider. The "2" only marks it as a second view of the same object and says nothing about its role. I'll rename the locals to `buildMasterContext` and `updatingProvider`. At least one sibling operation already uses `buildMasterContext` for the same cast, so the naming becomes consistent. I'm not pulling the cast into a shared helper or changing the exception messages, because this is a naming cleanup and nothing else.

Each rename has to cover every use in its method, including the null check and the later calls, or the code won't compile. Nothing else moves. The closed-flag filter, the per-issue close calls, the log messages and the CanCloseIssues and CanAppendIssueDescriptions checks all stay as they are. No new test is needed. Any existing tests for these operations should pass unchanged, and a successful build is the main check that no reference was missed.